The anniversaries report fails when a person's fact has a year but an incomplete or impossible month/day (e.g. missing month, or 30 February). Instead of the whole report breaking, such facts should simply be left out so the rest of the report still generates.

Inside the loop over facts, once fact.Date.Year is non-null the code builds a DateTime from Year.Value, Month.Value and Day.Value. Only the year is checked. If Month or Day is null, .Value throws InvalidOperationException. If the parts form an impossible date, the DateTime constructor throws ArgumentOutOfRangeException. Either way the exception escapes and the report fails for one bad fact. The result then feeds the comparison against end.Ticks and the anniversary logic.

I'll wrap the construction in try/catch and continue to the next fact on failure. Checking HasValue and validating ranges by hand would cover the same ground but duplicate DateTime's own rules, such as leap years and days per month. A bare catch is broad, but the body only builds the date, so nothing else is masked. Tests should cover a fact with a null month, one with a null day, and one with 30 February. Each should be skipped without error while valid facts alongside still produce anniversaries.